The shared CountryCode enum now names its members OTHER and UNKNOWN, and it gains AU, US and JP. The Android watch-country lookup still returns the old OTH and UNDEFINED values, so it no longer matches the enum. It should map codes onto the current member names, and the project should build again.

The lookup in AndroidQXGV1 asks WatchIFReceptor.Instance.ExecHomeMenuOnTPCountryCode for the watch's country string. When the string is null, it returns CountryCode.OTH. It switches on "CN", "TW", "KR" and "OTH". Any other string falls through to CountryCode.UNDEFINED. The common CountryCode enum in SyvoVik.Common.Native now has OTHER and UNKNOWN (plus AU, US, JP), so OTH and UNDEFINED probably no longer resolve. The fix is to rename those references rather than keep aliases in the enum. The sibling GravityMaster mapper and the DORDARIO converter are being brought onto the same names, and matching them keeps the behaviour the same everywhere.

Behaviour should stay as it is. A null code and the literal "OTH" both mean OTHER. Unlisted strings mean UNKNOWN. I will not add cases for AU, US or JP here, because the lines I am editing do not show the native side returning them, and that needs a look before it is mapped. A test should pin down four cases: null gives OTHER, "OTH" gives OTHER, "KR" gives KR, and an unexpected string gives UNKNOWN.